The event handlers in the POS sales form have names that say nothing about the control they serve. CheckEdit_KeyDown handles the wholesale checkbox and edit_KeyDown handles the change box. Handler names should follow the control_Event convention so a reader can tell which control each one belongs to. Behaviour must stay exactly the same.

Right now the constructor wires chkWholesale.KeyDown to CheckEdit_KeyDown and txtChange.KeyDown to edit_KeyDown. Both names sound like shared, generic handlers. In fact each handles only one control: edit_KeyDown reacts only to the keypad minus key, and CheckEdit_KeyDown acts on Return. So anyone reading the code has to search the subscriptions to learn what they are attached to. I'm renaming them to chkWholesale_KeyDown and txtChange_KeyDown, matching the designer-style convention the popup menu handlers are also moving to, such as menuCountAdd_Click.

This is a pure rename. The method bodies stay as they are, and the subscriptions in the constructor and the declarations must change together. edit_KeyDown is declared in another part of the partial class, so that declaration has to change too. I still need to search the project for any other reference to the old names, such as another subscription or a direct call. If one is missed, the build fails, which is a useful check. A test, or a quick manual check, should confirm that Return in the wholesale checkbox and keypad minus in the change box still behave as before.